The application still carries the old CysaNix naming. The map image viewer sits in the Nokia.CysaNix namespaces, and its Help button calls the CysaNix help entry point. The product is now Nokia Photos, so this control needs to follow the rest of the code into the new namespaces and open the Nokia Photos help. Otherwise it no longer builds against the renamed libraries.

MapImageViewer lives in Nokia.CysaNix.Controls. It imports the CysaNix Controllers, Dialogs, Utilities and Menus namespaces. It also imports Nokia.NPDomainObjectsLib and Nokia.MPlatform.Utilities.VisualUtilities. OnHelp calls CysaNix.Utilities.WinHelp.ShowCysaNixHelp with NPHelpTopicIDs.ID_HELP_STACK_VIEWER. The rest of the project, MainWindow included, is moving to Nokia.NokiaPhotos, so this control has to move with it. Otherwise MainWindow's reference to Nokia.NokiaPhotos.Controls won't find it. I change the namespace and the four usings to Nokia.NokiaPhotos. OnHelp now calls WinHelp.ShowNokiaPhotosHelp through the NokiaPhotos.Utilities prefix and keeps the same stack viewer topic ID.

I'm also dropping the NPDomainObjectsLib and VisualUtilities usings. I need to confirm that nothing in the file still relies on a type from either of them, or the build will tell me. The XAML's x:Class and any clr-namespace mappings probably still say Nokia.CysaNix.Controls, and they must be renamed as well, or the generated partial won't match. A build and a click on Help that opens the stack viewer topic are the checks that matter.